The status tab is not fully wired up. The refresh timer, the Refresh button and Edit > Refresh should all refresh the status tree, and they need to be hooked up to it. Removing a finished task's node, a task's placeholder child, or stale daemon entries should take those nodes out of wherever they sit in the tree. Today this goes through the tree's top-level collection, which holds only "root".

StatusRefresh takes no arguments, and nothing here hooks it to tmrRefresh, cmdStatusRefresh or mnuEditRefresh. I'll add a Handles clause for tmrRefresh.Tick, cmdStatusRefresh.Click and mnuEditRefresh.Click and rely on VB's relaxed delegates, so the method keeps its parameterless signature. That matters because other code calls StatusRefresh() directly, for example after a Pause, Resume or Cancel request. The indrag guard and the one-refresh-at-a-time check already cover a timer tick arriving while a MsgBox pumps messages.

The removals all go through tvwStatus.Nodes.Remove. Those nodes are nested: task nodes live under "root", the "dummy" placeholder lives under its task in Sprog, and StatusDaemonFull entries are probably task or result nodes. Calling Remove on each node itself removes it from its real parent, whatever depth it is at, and reads honestly. Looking a parent up first would add nothing. The null check on oObject stays. Sprog still reads FirstNode().Name, so whoever calls it must pass a node that has at least one child; BeforeExpand checks the child count before calling it. A test should check that expanding a task drops only its dummy child, and that a deleted or stale task disappears from under "root". It should also check that the timer, button and menu each trigger a refresh.